When the live-load distribution setting is toggled, the fill/interaction factor text box changes, but the factor the culvert analysis actually uses does not follow. The stored value can then disagree with what the user sees, which gives wrong results. The stored factor should match the displayed one.

In the branch that locks the fill interaction controls, the code disables ntxt_FillInterFactor and writes 1.75 into its text. It never updates TheCulvert.Materials.dblFillInterFactor, so the model probably keeps whatever value it had before. The restore branch has the same gap. It puts back cbo_FillInterFactor.SelectedIndex and the text from the saved temp values, but leaves the materials field alone. The form only syncs the model through its control-change handlers, and those may not fire or may be suppressed while the flag is being reset. I'll assign the model directly next to each text assignment rather than trust those events.

On restore I only copy dblTempFillInterFactor into the model when the restored index is 2. That is the entry where the typed factor is editable. For the other entries the combo's own selection logic probably sets the factor, and that still needs a look. A test should toggle the setting both ways and check that dblFillInterFactor equals 1.75 after the lock, and equals the saved temp value after the restore with index 2.